When I open an existing renewal, the delivery address fields do not show the address that was saved. Whenever a delivery choice was stored, the form seems to show the address that choice brings in, such as the residence, in place of the one saved. A custom delivery address is then silently replaced and may be saved back wrong. The form should show exactly the stored delivery address and choice.

In the load routine, the stored delivery fields (topoSped, indiSped, ncivSped, LocSped, CapSped, and ProvSped when rprov is not empty) are written first. Only then is the radio from rscelta checked among spedpat1–3. Setting Checked = True fires its change handler right away. That handler probably copies another address into those same fields, so the stored values are overwritten before the user sees them. I still need to check what that handler copies exactly. I could add a flag to mute the handler during loading, but that spreads state around the form. Setting the choice first and writing the stored address after it is simpler, and the new comment says this is the order dettaglio uses.

Edge cases: if rscelta is empty, no radio is touched and nothing changes. If rprov is empty, ProvSped keeps whatever the radio just filled in, not a blank. That is worth checking against what the user expects. A test should load a record whose choice points to one address and whose stored delivery fields differ, and confirm the stored fields show up. It should also confirm that saving without edits leaves them as they were.